The constructor that sets up the Rijndael key has some clutter. The RijndaelManaged object is created twice in a row, and the key buffer is a fixed 32-byte array with an unclear name, `blip`, while the loop that fills it is bounded by the key's actual length. The code should create the object once and size the buffer to match the key, so the two cannot drift apart.

The constructor assigns `key = new RijndaelManaged()`, declares `hash`, and then assigns a fresh RijndaelManaged again before anything uses the first one. The first instance is simply thrown away, so I drop the second assignment. Later the code fills `blip`, a hard-coded 32-byte array, by walking `i` from 0 to `key.Key.Length` in steps of 2. It puts `hash[i / 2]` at even positions and 0 at odd ones. The loop bound and the array size only agree because the default key happens to be 32 bytes. If the key size ever differs, the loop either overruns the array or leaves a wrong-length buffer for the `key.Key` setter.

Sizing the buffer as `new byte[key.Key.Length]` ties it to the same value the loop uses, and renaming it `keyBytes` says what it holds. The odd-index write at `i + 1` still assumes an even key length, which holds for Rijndael key sizes. The read `hash[i / 2]` still assumes `hash` is at least half the key length; that needs a look, since `hash` is also assigned to `key.IV`. A test should check that, for the default key size, the derived Key and IV are byte-for-byte the same as before the cleanup.